The app's partial App class in this file provides no XAML type information for WinUI's own controls. XamlControlsResources and the control templates resolve their types through the application, so they need it to be present. The app should supply that metadata itself, the same way a compiler-generated provider would.

The App partial in this file only holds InitializeComponent. That method sets up the application resources: the WinUI control styles and a bare button style. Nothing on App implements IXamlMetadataProvider. When XamlControlsResources or a control template asks the application for a type by Type or by full name, there is probably no provider on the app to answer, so WinUI's controls can't be resolved.

I'll make this partial App implement IXamlMetadataProvider and forward all three members, both GetXamlType overloads and GetXmlnsDefinitions, to a XamlControlsXamlMetaDataProvider. I want it created lazily on first use rather than in a field initializer or the constructor. The compiler's own provider waits until the application is up, and building it earlier might touch the framework too soon. A plain null-coalescing assignment is enough for the laziness. The way to check this is to run a screen that uses standard controls, such as the dashboard or the inbox: their styles should apply, and loading XamlControlsResources should not fail.